The asset filter no longer builds. The room picker's callback updates only the room and expects the filter to keep its current building, but the view model's placement method cannot be called that way. Stale using directives also clutter the file. The code should compile and behave as documented.

Today `UpdatePlacement(int buildingMasterId, int roomMasterId)` requires both arguments. Its own summary already says non-positive ids mean "not given": the building keeps its current value and the room becomes all rooms (0). The room-selected handler on the asset view passes only the room, and it spells the named argument `roomMasterID`, which matches no parameter. So that call cannot compile. The simplest fix that fits the documented contract is to give both parameters a default of 0, so a missing argument takes the "not given" path the body already handles. I won't add a second room-only overload. I'll also correct the caller's casing to `roomMasterId`.

While I'm here, I'll remove the `Common.CachePattern` and `XamUtilities.Utilities` usings. They are probably unused here and may no longer resolve. I still need to check that nothing else in the file depends on them. Sibling view models and pages get the same cleanup, and their constructor calls get aligned with the current picker signatures. A test should pin two things. First, `UpdatePlacement(roomMasterId: x)` keeps the filter's building and sets the room. Second, calling it with only a building resets the room to 0.